The shifter enemy borrows several named constants for jobs that have nothing to do with their names, only because the numbers happen to match. A hurt-seen duration sets how long a fight record lasts. A drone-notice time sets the attack sight window. Other files misuse a ceiling margin, a voice retry delay, a spawn-effect delay and the run speed in the same way. Anyone tuning one of those constants for its real purpose would quietly change fight length, attack readiness, log throttling or bomb speed. Each of these uses should carry its own value, and the game should behave exactly as it does now.

In this file the lazily built `Fight` record is created with `HurtSeenSeconds` as its lost-sight countdown. The same constant appears in the "fight over" and "search failed" debug messages. In combat, `seenRecently` and the ready-timer reset depend on `SeenWithin(DroneNoticeSeconds)`. None of these uses has anything to do with hurting or drone noticing. The names fit by chance, so a designer changing hurt feedback or drone notice time would also change how long a fight is remembered and how strict the attack sight check is. Nothing would warn them.

I am not going to invent new named constants for each use. Inline literals fit this code, and the comment above the record constructor already keeps the 4 and 2 as literals that must match the log texts. The fight duration becomes one more literal of that kind, so the log messages and the comments that mentioned `HurtSeenSeconds` or `DroneNoticeSeconds` now state 10 s and 0.6 s in words. The replacement values have to equal what the constants hold today. Before swapping, I will confirm that `HurtSeenSeconds` is 10 and `DroneNoticeSeconds` is 0.6. The constants probably stay in place for their real uses.

The same untangling is needed in the other parts of `ShifterEnemyBehaviour`. `SemibotCeilingMargin` becomes 0.05 in the sweep cutoff, the idle nudge hysteresis and the descent stop. `VoicePrepareLateRetrySeconds` becomes 30 in the throttled RPC warnings and in the floor probe length of `LimitFlyHeight`. `SpawnFxDelay` becomes 0.1 in the overwatch direction guard, and `RunSpeed` becomes 3.8 for the bomb launch. The `TransformSeconds` fallback should come from the shifter defaults and not from `HurtSeenSeconds`. I still need to check that those defaults hold the value the fallback gives today.

Tests should confirm that nothing changes. The fight record should end on exactly the tick after 10 s unseen, and the debug text should still print "10s". An attack should still become ready when the target was seen within 0.6 s, and sight lost for more than 4 s should still start a search. The bomb should still launch with 3.8 as its speed argument.